The public methods of GenericArguments have names that say nothing about what they do, such as Copyright_LorriVik_g2176, _g2177, _g2178, _g2180, Copyright_LorriVik_g2171, _g2170 and _g2167. Every caller elsewhere in the converter has to look up the comment above a method to know whether it converts a type argument list to VB, splits arguments, or substitutes a type parameter. The methods should have descriptive names that match their documented behaviour. No behaviour should change. Code elsewhere in the converter should be easier to read and maintain, and all call sites should build against the new names.

Each of these methods already has a clear comment above it, and its body is simple. The only problem is its name. The first one turns a C# type argument list like "<int, List<string>>" into the VB form "(Of int, List(Of string))". If the text is empty or already starts with "(Of ", it takes an early path. Another returns the type parameter clause of a declaration line. Another returns the inside of a single list and delegates to ListContents. Another splits an argument list at its top-level commas and drops the enclosing parentheses. Another splits a list into its trimmed type arguments. Another decides whether a name is one of the type parameters and reports typeIndex and methodIndex through out parameters. The last replaces a member's type-parameter type with the argument supplied by the call or by the receiver.

Nothing is broken in their logic. The opaque identifiers just make every call site unreadable. A call in CecilHelper or VariableConversionInfo that passes through Copyright_LorriVik_g2176 hides the fact that it converts type arguments to VB syntax. So I will name each method after the behaviour its comment describes: ConvertToVB, GetTypeParameterClause, GetListContents, SplitArguments, GetTypeArguments, IsTypeParameter and SubstituteTypeParameter. I keep every signature, including the out and ref parameters, the methodOnly flag and the return types, so that this stays a pure rename.

I considered adding wrapper methods with good names and keeping the old ones as aliases. That would leave two names for each operation and keep the noise around, so I will rename in place. GetListContents is already a thin public wrapper over the private ListContents. I leave that split alone, because other internal helpers probably use ListContents directly. Convert_Type_Name and FormatArguments are odd but readable, so I do not touch them in this pass.

The internal callers have to follow the new names. FormatArguments uses ConvertToVB. Convert_Type_Name and SubstituteTypeParameter use GetTypeArguments. Outside this class, the TypeReference constructor calls IsTypeParameter. CecilHelper's parameter list building and VariableConversionInfo.CreateFromMember both call ConvertToVB. Those files are being cleaned up in the same way: references to Copyright_LorriVik_g3076 become TypeNameHelper, and _g2260 becomes MemberReferences. Callers of GetTypeParameterClause, GetListContents and SplitArguments in other files still need a search. The compiler will flag any that I miss.

The edge cases are the ones in the existing code, and they must not move. An empty string or text already in "(Of " form takes ConvertToVB's early path. A ConvertToVB result that is not a single list makes FormatArguments fall back to returning the whole list. Convert_Type_Name returns "" when the index is out of range. SplitArguments drops the outer parentheses only when the closing bracket is the last character. SubstituteTypeParameter returns early when reference is null. It substitutes a method type argument only when MethodTypeParameterIndex is within the call's argument count, and a receiver's type argument only when methodOnly is false, PendingIndex is non-negative and the receiver is non-empty. Reflection or string-based lookups of these method names would not be caught by the compiler. I doubt any exist, but I will search for them.

Tests should confirm that the output has not changed. ConvertToVB on "<int, List<string>>" should still give "(Of int, List(Of string))". FormatArguments on both list forms should give "int, List(Of string)". Convert_Type_Name on "<string, int>" with index 1 should give "int", and with an out-of-range index should give "". SubstituteTypeParameter should respect methodOnly. Running the existing conversion tests end to end should show identical VB output.